The data logging PDF report no longer matches the model's log-setting enumeration. Its members have been renamed, and the report still refers to them by their old names, so it does not build. The report has to work again with the same results as before. Signals whose logging is switched off get no row in the module, function and group tables. The per-signal column still lists AVG, MIN, MAX and Event in the same order and format, Equation signals still show "MAX, DELTA", and the event delta value still appears where event logging is on.

Today DataLoggingPdf reads each signal's log setting in two ways. When it builds the tables, it walks the module and function signal lists and each group's signal list, and it skips any signal whose LogSettings equals LogSignalSettings.Default. The comment there says signals left at that value are not logged and get no row. When it formats a row, it casts signalToCheck.LogSetting.Value to LogSignalSettings and checks flags with HasFlag. For Read, Write and Cal signals it looks for CalcAvg, CalcMin, CalcMax and LogEvent. For Equation signals it looks for CalcAvg, printed as "MAX, DELTA", and LogEvent. For the IOCalc, GM, PantographMixed, Dclcom and NetFunction types it looks only for LogEvent. The event delta helper shows LogEventDelta only when LogEvent is set.

The model enum now uses different names: Disable for the "not logged" value, EnableLogAvg, EnableLogMin and EnableLogMax for the statistics, and EnableEvent for event logging. Every reference in this file to the old names breaks. A sibling report is going through the same kind of update, swapping ModuleTypes.ModbusRs485A/B for ObjectTypes.ObjEnum.DCTMASTERRS485A/B. So this is part of a wider naming update and not a change in behaviour.

I will map each old member to its new counterpart one for one, at each comparison and each HasFlag call. That covers the four filtering sites (module signals, module groups, function signals, function groups), the three type branches of the settings string, and the event delta check. I won't add a translation layer or aliases for the old names. That would keep two vocabularies alive and hide the model's intent. The new names also describe the bits better: the "no logging" value is now called Disable instead of Default, which makes the row-skipping test read correctly. I'll update the comment in the first loop to use the new name so it stays accurate.

The one thing I need to confirm in the enum definition is that the mapping keeps the values. Disable should hold the value that Default held, probably zero. Each Enable member should sit on the bit its old name used. If Disable were not the empty value, the != filter would start including or dropping signals differently. If the bits moved, the HasFlag checks would report the wrong statistics. Stored settings come in through LogSetting.Value as a raw number and are cast, so any change to the bit layout would also affect projects saved earlier. That also needs a look on the model side.

Output must stay the same byte for byte. The separator logic, which adds ", " only when text already exists, is untouched. The order AVG, MIN, MAX, Event is kept. The Equation branch still turns the average flag into "MAX, DELTA", and the other types still show only Event.

Tests should pin down several cases. A signal at Disable produces no row in any of the four loops. A Read signal with all three statistics and event set yields "AVG, MIN, MAX, Event". A Read signal with only event set yields "Event" with no leading comma. An Equation signal with the average flag yields "MAX, DELTA". An IOCalc signal with the statistic flags but no event yields an empty string. The event delta column shows LogEventDelta only when EnableEvent is set.